In the mock satellite simulator, the method named for suspending satellites actually starts publishing them, and the one named for resuming stops them. Callers read backwards as a result. The names should match what each method does, and streaming behaviour should stay exactly the same.

Right now, starting streaming calls `Simulator.SuspendSatellites()`. That body sets `_isAutoSvUpdate = true`, which makes the timer publish and reshuffle satellites. Stopping calls `ResumeSatellites()`, which waits via `MockSimulatorBase.WaitTimeOut(200)` and then clears the flag. Behaviour is correct, but the names are inverted, and anyone reading the start or stop path is misled.

I will swap the names on the simulator side, not the bodies. The start path then calls `ResumeSatellites()` and the stop path calls `SuspendSatellites()`, so each call site reads naturally and the runtime effect does not change. The 200 wait stays on the stop path. The state transitions stay as they are: Starting to StreamingGeneric, and Stopping to Disabled.

I still need to look for any other callers of these two internal methods, because each one would need the same swap.

A test should check two things. After starting, auto SV updates are on and the state is StreamingGeneric. After stopping, they are off and the state is Disabled.